Breaking a work block from the work-blocks form stops compiling after the graphic elements library moved `ScheduleControlTypes` into a duties namespace and renamed its members. Breaking a block must still work on whichever driver-duty or vehicle-duty schedule the user last selected.

The form reads `_glElements.ScheduleContainer.LastSelectedScheduleControl` and switches on it. For a driver-duty control it loads the duty through `GetDriverDuty(_dutyId)` and calls `ddAction.BreakWorkBlock`. For a vehicle-duty control it uses `GetVehicleDuty` and `vdAction.BreakWorkBlock`. The case labels still use `ScheduleControlTypes.DriverDuty` and `VehicleDuty`. In the library the enum now lives under `Dradetro.GraphicElements.Controls.Duties`, and its members are `DriverDuties` and `VehicleDuties`. Nearby GUI code uses the same new names.

So the fix is to import the `Duties` namespace and rename the two case labels. The branch bodies stay as they are. I use a using directive rather than fully qualified names because another GUI file imports the same namespace, and this file's switch has only these two cases. Any other value still falls through without breaking anything, as it does today. A test should check that each selected control type reaches the right action with the right duty.